The MNIS settings-screen validation recognises the "unknown" service status by comparing its numeric value against a hard-coded 99999. This is opaque and fragile: if the status enum changes, the check silently breaks. It should use the named unknown status, with its doc comment updated to match.

ValidateMnisServiceForSettingsScreen rereads the config through MnisUtility.ReadMnisConfig, then returns true only when both CAI IDs match and the status is neither CONSOLE_CONFIG nor one whose integer value is 99999. Casting status to int and comparing it to a literal hides the intent. It also ties the check to a number instead of to the enum. The doc comment repeats the same magic number.

The enum probably already has a member named Unknown that carries this sentinel value, since nothing else changes alongside this. I want to confirm that MnisStatus.Unknown really maps to 99999 before swapping the comparison. If it maps to anything else, behaviour changes. Comparing enum to enum also reads in the same style as the CONSOLE_CONFIG check next to it. I am keeping the rest of the logic as it is, including the non-short-circuit & between the two status comparisons. A project-wide search for 99999 is still worth doing. A test should pin down that matching IDs with an Unknown status return false, and that matching IDs with an ordinary status return true.